Custom fields meant to be check boxes or numbers show up as plain text boxes. Only the date type is honoured. Every custom field should get the control its type calls for: a date box, a check box, a number box, or a text box otherwise.

Right now the loop over objZZCDF.ZZCDFS picks a control per custom field row. It tests CDF_TP_CODE for "D" and makes a WebDateBox. The "L" and "N" tests read CDF_CODE, which is the field's own code, not its type. So a check box or float box only appears when a field happens to be coded literally L or N. Every real logical or numeric field falls through to WebTextBox. The existing comment even flags the mismatch instead of fixing it.

I'll make all three branches read CDF_TP_CODE and rewrite the comment to describe the rule plainly. Anything that isn't D, L or N still becomes a text box. A test should pin down that a field typed L renders as a check box and one typed N as a float box. It should also check that a field whose CDF_CODE is "L" but whose type is something else stays a text box.